The native ads service carries small bits of clutter that make it harder to read than it needs to be. IsReady and Load copy their parameter into a redundant local, selectedName, and use it alongside the original placementName. IsReady also stores booleans in temporaries, isAdsReady, only to return them on the next line. This belongs to a wider tidy-up across the ads system. The goal is clearer, more consistent code with exactly the same behaviour: the same return values, the same log output and the same handling of the all-placements name.

Today IsReady assigns placementName to selectedName and then uses selectedName for the AllPlacementName comparison, the FirstOrDefault lookup in ListPlacement and the dictAdsCell checks. Load does the same copy, but already compares placementName against AdsDefine.AllPlacementName directly and uses selectedName only in the else branch. So one method mixes two names for the same value, and a reader has to check that they really are the same. IsReady also builds isAdsReady in both branches just to return it.

I plan to drop the alias and use placementName everywhere, and to return the expressions directly: getListIsReady.Any() in the all-placements branch, and the ContainsKey-and-isLoaded check in the single-placement branch. The parameter is never reassigned, so the substitution is purely mechanical. The early return for an empty ListPlacement and its log line stay as they are. The null-placement guard that returns false also stays. The LogError message in Load keeps the same text, because it interpolates the same value. I considered leaving the alias but naming it better, but a second name for an unchanged parameter adds nothing.

Other files are being tidied in the same spirit. The native controller's DictPlacementNameToAdsCell becomes DictPlacementNameToAdsPlacement, and ONAfterShowNative becomes OnAfterShowNative. Other renames include SetFlagNumberRequestAdsOnDay, GetIsUseCapping and StartCapping. Any callers of those public renames probably need updating, and that still needs a look. For this file, existing tests of IsReady and Load should pass unchanged. They should confirm that IsReady returns false with no placements or an unknown name, that the all-placements case is true when any placement is loaded, and that Load logs the same error for a missing placement.